Icon and network pictures are currently shrunk by fractional scale factors, so outputs come from non-integral resampling. The scale factor should be a whole number, so each image shrinks by an integral step. The code should no longer force fractional ratios.

Both resize paths compute scal_ratio by casting the numerator to double before dividing. In the icon path, that is img_size over ICON_IMAGE_SIZE. In the network path, it is theImage.Size.Height over EipInfo.NW_IMAGE_HEIGHT. The cast is what makes the ratio fractional, for example the 3.03 in the 200x300 comment. The operands are probably all ints. If I drop the cast, the division becomes integral, and the quotient is only widened to double when it is assigned. That gives the whole-number factor I want without reworking the Bitmap construction. I still need to confirm the constant types, because if either one is already a double, nothing changes.

The edge cases matter. Any source smaller than the target, such as an image shorter than NW_IMAGE_HEIGHT, now gives a ratio of 0. Dividing by that produces infinity before the int cast, so I must check how the surrounding catch and the icon path cope with it. The network picture also won't be exactly NW_IMAGE_HEIGHT tall any more, so the comments describing that, and the 3.03 and 66x99 example, need revising. Tests should pin down the resulting sizes for 48x32 and 200x300 inputs, and for an input smaller than the target.